The pause button handler finds the pause screen through the hard-coded index 1 into `myScreens`. That breaks silently if the screen list is reordered. It should instead find the pause screen by a named identifier, so it stays correct and readable as screens change.

Right now `onPauseButtonPressed` reaches into `UIGameManager.Instance().myScreens[1]` twice. The first time is to check whether the `PauseScreen` object is already active, so it can ignore repeat clicks. The second time is to call `OnPauseGame`. The literal 1 only works because of where the pause screen happens to sit in the array. Nothing in this file links that number to the pause screen, so a reorder in the manager would make the button act on the wrong screen or fail the `GetComponent` lookup.

`UIGameManager` has a `Screen` enum, and I plan to index with `(int)UIGameManager.Screen.PAUSE_SCREEN` in both places. I use the same expression for both so the guard and the call can't drift apart. Behaviour stays the same only if `PAUSE_SCREEN`'s value matches the slot the pause screen occupies in `myScreens`. I still need to check how that array is filled in the inspector. A quick test should confirm that pressing pause opens the pause screen and that a second press while it is active does nothing.